Mod settings and saved state are read and written through ScriptHookVDotNet's ScriptSettings. Numbers in them can therefore be parsed differently depending on the player's system locale. The config base class also has no way to report a debug mode. Loading and saving should use a file abstraction with an explicit culture, so values round-trip the same on every machine.

Today ModConfigBase.LoadSettings and SaveSettings take a ScriptSettings and a section name. They read WriteLogFile, ResetLogFile and FrameTimerOption, using each field's current value as the default so missing keys keep their initializers. Nothing in that signature lets a caller say which culture to use for formatting. That matters most for fractional values, like the recovery minutes that the per-player state saves through RecoveryWait. I'm changing both virtual methods to take a DataFile plus a CultureInfo, and importing System.Globalization. The culture is a parameter rather than a global so that overrides and nested helpers pass it along explicitly. IModConfig now also appears to expect DebugMode; the base class implements it explicitly as always false, since these configs have no setting for it.

Because the methods are virtual, every subclass override has to change its signature as well. So do callers such as the per-player LoadState and SaveState, and RecoveryWait.Load and Save, which take the culture too. The DataFile GetValue and SetValue calls keep the same shape, so the bodies stay as they are. A test should check that missing keys still fall back to field defaults. It should also check that a save and reload under a comma-decimal culture keeps the values.